Several test classes each keep their own private copies of the same small helpers: the six-character unique suffix for codes and numbers, the delayed dialog answer that also closes a window left open, and reading the IDs listed in a form's gridView1. The copies have drifted, with differing doc comments and one misplaced stray summary. Tests should share one copy of each, so fixes land once.

Right now SevkiyatTestleri, MalKabulTestleri and the SevkiyatSorumlusu tests each define their own Kisa, and three of them define their own Sonra. Listelenen is defined three times. One version takes a frmMalKabulListesi and the others take a Form. The copies are the same in substance, but they are not identical. One Sonra comment leaves out that the window gets closed. MalKabulTestleri has a leftover summary about pressing a grid button sitting on top of Sonra. A helper that builds order numbers also inlines the Guid substring instead of calling Kisa.

The shared static helper class in this file already holds Evet and Alan, so I'll move the three helpers there as public statics. Listelenen will take a plain Form, which still covers frmMalKabulListesi. It uses the fully qualified DevExpress GridView, so this file needs no new using. Then I delete the local copies and route the inline Guid substring through Kisa. Callers that use the short names probably reach this class through a using static. That still needs a check, and so does whether any of these classes ends up with an unused GridView import. Behaviour should not change: the existing tests passing as before is the check.